Several scene builders create a scoreboard's numbered score text rows with the same hand-written loop over two parallel arrays. That boilerplate is repeated in each builder. I want one shared way to build a numbered run of text rows so every scoreboard builds its rows the same way.

In this builder, the board allocates two tk2dTextMesh arrays of length 3. It then loops to call Text("PlayerScore" + (i + 1), board.transform) and the matching AlienScore name, giving PlayerScore1..3 and AlienScore1..3 under the board. Other builders repeat the same loop. Some use PlayerRound/AlienRound names and pass a "-" starting text with a null tag. I'll add a shared static helper next to Text and Sprite. It takes a base name, a count, a parent and an optional starting text that defaults to an empty string. It numbers from 1 and always passes a null tag. Each call site then becomes two one-line calls.

This file passed no tag and no text. So the helper's default text must match what Text uses when no text is given. I need to check that against Text's signature before relying on it. I'm also keeping the variable names playerScores and alienScores, so later code that reads them needs no changes. In the same pass, two builders have identical private helpers, SpriteAnimator and Effect. I'll move that into the shared class as public SpriteAnimator and rename the Effect callers. A test should check that the rows come out named PlayerScore1 through PlayerScore3 and AlienScore1 through AlienScore3, in that order, all under the board.